Several test files each carry their own reflection call to the program's private setGUIdisplay, plus their own lock, unlock and restore steps. These copies have drifted apart. Tests should share one way to run code while unlocked with the unlocked screens shown, and one way to re-lock.

In this helper, the body runs inside Ui.Unlocked. Before that it looks up setGUIdisplay on Frmmain by reflection and calls it with 0 inside the unlocked action, then re-enables ToolStrip2. In the finally block it calls it with 1, re-enables ToolStrip2 again and resets Tabmain to tab 0. Another test file has its own Lock that sets globals and makes the same reflection call. A third has an Unlock(main, level) that skips ToolStrip2 altogether. So the same ritual exists in three slightly different forms.

I am moving the display switching into the shared Ui class. An overload Unlocked(main, action) will show level 0, run the action, and always restore level 1, and a Lock(main) will live alongside it. This helper then keeps only the tab reset in its finally. The other files drop their private copies and call Ui.Unlocked or Ui.Lock. One difference to note: the restore to level 1 now happens inside the unlocked scope, not after it. Tests should confirm that the unlocked screens are shown during the body and that the locked screens and tab 0 come back afterwards, even when an assertion throws.